When the paint progress bar is full and its completion has already run once, the player controller returns from the whole method early instead of just skipping the completion step. Whatever follows in that method is then skipped too. Completion should still happen only once per scene, with the rest of that per-frame logic running normally.

The bar grows by 0.01 per frame. When fillAmount reaches 1, the completion block stops the bar, sets isParkingStart and shows the task timer. The onlyOnce guard is meant to keep that block from running twice while the bar stays full. The problem is how the guard works: it is a `return` nested inside the fill check. Once onlyOnce is set, a full bar exits the enclosing method rather than just skipping the block. Anything written after the progress-bar section in that method, probably other per-frame checks, silently stops running whenever this path is hit with the bar still at 1.

I'll fold the guard into the condition itself, as `fillAmount >= 1f && !onlyOnce`, so a full bar with onlyOnce set simply falls through. That keeps the once-per-scene rule, since onlyOnce is still never reset, and removes the hidden early exit. Moving the comment keeps the explanation next to the condition. A test should fill the bar, check that the truck freezes and the task timer panel shows exactly once, and check that the following cutscene and release still go ahead. I still need to confirm what code after this block depends on running every frame.